LV_01's level flow needs to be playable and checkable end to end. That means arena entry, waves, chests, the boss and the level end. The description of how the flow is built leaves out two things. It does not say that the arena chest is the chest part's own prefab sold at the arena's price. It does not say who owns the shared "Traps" parent when the traps part is built after the flow. The level end after the boss dies should also play out over time, not finish instantly.

BuildLevelFlow already reads the skeleton prefabs and the chest prefab through Shared(lv, …) and builds the boss inside Engine.Assets(). The chest is declared on its own line, separate from the other shared prefabs. The summary only says "the chest … spawn points", which hides that the arena chest is the chest part's prefab at the arena's price. It also says nothing about lv.Shared["TrapsParent"]. The flow runs before the traps part, so it may need "Traps" first. In that case it has to create it, and the traps part should reuse it rather than create a second one. I still need to check that the traps part looks up that key. I'm folding chest into the same declaration as the other shared prefabs and rewriting the summary to state both contracts.

Elsewhere, the boss-death handler calls CompleteLevel directly. I'll start it with StartCoroutine instead, probably so the level end can wait before moving on. The new flow tests should pin the following: the entry log line, ArenaGate_West at y 2.5, a Battle_ music track, two alive entry enemies, and no chest until they die. After that, the music should stop, the ArenaChest clone should sit at Scenes.ChestSpawn, and the "Сундук появился!" notice should show.